Per-item progress events from the recognition runner report the wrong item. During a batch, OnItemProgress sends a one-based index, while OnItemState and OnItemText use zero-based indexes for the same item. Listeners that match progress to items end up on the next item. Progress should name the same index as every other per-item event.

In RecognitionTaskRunner's progress path, if itemIndex is negative it raises OnProgress. Otherwise it raises OnItemProgress with itemIndex + 1, alongside itemTotal, processed and total. The other per-item events use the raw zero-based index: the existing batch test sees item states (0, "running"), (0, "error"), (1, "running"), (1, "done") and text keyed to item 1. So progress for the second video arrives tagged 2, which matches no item. I could make every event one-based instead. But states and texts already agree on zero-based, and the tests depend on it, so the smaller and more consistent fix is to pass itemIndex unchanged. Anything that consumes OnItemProgress and compensates for the offset probably needs a look.

For the test, I'll subscribe to OnItemProgress in the video runner test fixture and record only the index. In the batch where the first item errors and the second succeeds, I'll assert that the distinct progress indexes are exactly { 1 }. That shows the progress index matches the state index and that the failed item, which apparently reports no progress, isn't credited with any.